If the first-start download of root.pkg and its courses fails partway, root.pkg can stay on disk. The next start then probably treats setup as done and never retries. A failed download should leave the app in first-start state so the next launch tries again.

Today downloadRootPkg fetches root.pkg and then the courses it names that are not on disk yet. Any exception lands in one catch that sets ResMgr.ErrorMessage to Constants.DownloadRootPkgError and rethrows it wrapped, so OnStartup shows the error and skips ResMgr.Init. Nothing is cleaned up, though. If root.pkg was written before a course download failed, it stays in FileHelper.AppDataPath, and the startup check probably reads its presence as "first start finished". I want the catch to delete the file at Path.Combine(FileHelper.AppDataPath, Constants.File_ProgramCategory), which is probably root.pkg, before rethrowing. I prefer this to writing to a temp name and renaming, or to validating every course on launch, because it touches only the failure path and reuses the check that already exists.

Edge cases: File.Delete does nothing if the file is missing, which covers a failure before root.pkg was written. I still need to confirm how it behaves if the app-data directory itself is missing, because an exception there would replace the DownloadRootPkgError wrapper. I also update the summary comment. A test should force a course download to fail and then assert two things: root.pkg is gone, and the thrown message is still DownloadRootPkgError.